When an album is opened, the shared photo data gets each photo's image URL, local path, name, video URL and ratio, but not its thumbnail path. Screens that read the shared data cannot show thumbnails for the selected album. Each photo's thumbnail path should be available with the rest.

When an album is selected (index > -1), the album-selection code in Navigation clears the parallel lists in ConfigData: m_imgUrlList, m_imgLocalPathList, m_nameList, m_VideoList, m_RatioList and the rest. It then walks the album's m_photoList and appends one entry per photo to each list. The album is picked with count - index - 1. Photo already carries m_thumbPath, but nothing copies it into ConfigData. Code that reads the shared lists by index therefore has no thumbnail path to go with each image.

I will add ConfigData.m_thumbPathList and handle it exactly like its siblings. It is cleared together with the other lists and filled in the same loop, so its indices always line up with m_imgLocalPathList and the rest. If I clear or fill it anywhere else, stale entries from a previously opened album could end up shifted against the other lists.

The field still has to be declared on ConfigData, and the consumers that will read it still need a look. A test should open two albums one after the other. It should check that m_thumbPathList has the same count as m_imgUrlList and that each entry equals the matching photo's m_thumbPath.